Several public and private names across the EllaVan and Drasavan feature code are misspelled. Examples are the message handler `ProccessMessage` on the feature log and dashboard controls, `ProtocolXmlTranslator.ProceessData`, the `builLogXml`/`builLogsToCsv` helpers, a `bckgroundColorToolStripMenuItem` field and an "Inialization" region. These typos make the code harder to search and read. Please correct the spellings throughout, including the tests that call these members, without changing any behavior.

This is a pure rename, so nothing should behave differently. `ProccessMessage` is defined on the feature log list control, on the form that passes each message to both `ucLogEvents` and `ucLogCommands`, and on the dashboard control, which forwards messages only to event controls bound to the sending device. The main loop calls it on `dashboard` and `featureLogChartForm` after `ProceessData` returns `VALUE_EVENT`. Renaming both in one go keeps the call sites consistent. I'll rename rather than add correctly spelled aliases next to the old names. The members are internal to this solution, so keeping the old spellings alongside would only keep the typo around.

The rest is local: `builLogXml` and `builLogsToCsv` become `buildLogXml` and `buildLogsToCsv`, `xmlseralizer` becomes `xmlSerializer`, and the region label gets fixed. The designer-generated `bckgroundColorToolStripMenuItem` needs care. Its declaration, the `AddRange` entry, the Name string and the comment header all have to change together, and its `Click` handler is already named `backgroundColorToolStripMenuItem_Click`. I still need to check that the field declaration elsewhere in the designer file gets renamed too. Any other references in files I haven't updated probably need the same fix. The compiler will catch those. Existing tests, such as the feature log test that feeds 7, -8, a double and a COM8 frame, should keep their assertions exactly as they are and only switch to `ProcessMessage`/`ProcessData`. Passing unchanged is the evidence that behavior is preserved.